Several view models are cluttered with casts that add nothing: a value is cast to the type it already has, or an ExpandoObject is cast to IDictionary<string, object>, which it already implements. In the colour/size grid code, every use of a grid column repeats the same `as GridColumn` cast. This noise makes the code harder to read and review. It should be removed while the grids, headers and data behave exactly as they do now.

In this file the size/colour grid is built from dynamic rows. Each new row is created as `new ExpandoObject() as IDictionary<string, object>`. The loop over `griddeclinaison.Columns` then casts `item` to `Syncfusion.UI.Xaml.Grid.GridColumn` every time it reads `MappingName` or sets `TextAlignment` and `HeaderText`. The loop skips the "couleurid", "couleur" and "couleurcode" columns. For every other column it parses `MappingName` as a size id with `Convert.ToInt32`, centres the text, and uses the id to look up `taillelibelle` for the header. The column items are probably already typed as `GridColumn`, so the `as` casts only repeat a type that is already there. `ExpandoObject` converts to `IDictionary<string, object>` implicitly.

I want to drop the casts and leave the logic alone. I don't want to rewrite the loop, for example by filtering the colour columns out first, because the goal is a change with no effect on behaviour. If `item` were not already a `GridColumn`, or if a value cast to decimal were actually nullable, the compiler would reject the simpler code. That means a successful build is the main check. The other view models need the same cleanup: the grid parameters passed as `obj` that are probably already `SfDataGrid`, the `ListCollectionView` sources, the quantity and tax fields, and the dispatcher call. A test should confirm three things: size columns still get centred text and the `taillelibelle` header, the three colour columns stay untouched, and a non-numeric mapping name still ends up in the catch path.